In WheelCollidersScript, the flag that records whether another wheel sound was requested during the current audio window is named `pl`. The name says nothing about its purpose, which makes the play/stop timing logic hard to follow. Give it a descriptive name and leave behaviour unchanged.

Today `PlayAudio` sets `pl` to true, and if audio is not already playing it kicks things off. `StartPlayAudio` clears `pl`, waits 0.1 seconds, then restarts itself if `pl` was set again during that wait, or calls `StopAudio` if it was not. So the field is a "play was requested since the last check" marker. Its two-letter name sits next to `playingAudio`, which makes it easy to mistake for a second "is playing" flag. I'll rename it to `playRequested`, because that describes exactly what the coroutine checks.

This is a pure rename inside the class. The field is private, so nothing else should reference it, though I'll search the project to be sure. The coroutine restarts itself by the string "StartPlayAudio", which stays the same, so that call is unaffected. A quick check should confirm the sound still keeps going under repeated `PlayAudio` calls and stops about 0.1 seconds after they cease.